LogicBlock's range checks for bombs, nests and rune collect targets use old TBlockColor range markers: SpecialColorStart/End, HolderStart/End and Rune1_SpecialBlock. The enum is being renamed and tidied across the game code, and these markers don't fit it. The classifications should be expressed through the enum's actual named members, so that bomb, nest and rune detection keep working after the rename.

Today IsBomb treats any colour from SpecialColorStart to SpecialColorEnd inclusive as a bomb. IsNest accepts colours from HolderStart to HolderEnd, and only when HasSpecialLayer is false. The collect check counts a rune target when the colour lies from Rune1 up to Rune1_SpecialBlock and the special is TSpecialBlock.Rune. Other files in this effort already move to the new names: Block1, MaxColor and None for colours, Nest1..Nest6 for eggs, TSpecialBlock instead of TSpecialType. The plan is to bound the ranges by their first and last concrete members: Bomb1..Bomb4, Nest1..Nest6 and Rune1..Rune6. The alternative is to keep separate start/end alias markers, but that means tracking extra enum entries that can drift from the real members.

All of these checks still compare by integer value, so they depend on each group being contiguous in the enum. I need to confirm that Bomb1–Bomb4, Nest1–Nest6 and Rune1–Rune6 really are consecutive. I also need to check that no other member sits inside those ranges. The rune bound especially needs a look, because its upper limit now changes from Rune1_SpecialBlock to Rune6. IsBombOrRainbow and other callers of the old markers probably need the same update. Tests should pin down the range edges: Bomb1 and Bomb4 count as bombs, while the values just outside do not; Nest6 with a special layer is not a nest; and Rune6 with TSpecialBlock.Rune is collectable.